Voice command reporting for brightness, view and volume adjustment passes a bare number as the sub-key, as do the voice helper open and close reports. Nobody reading these calls can tell what the value means or check it against the reporting scheme. These calls should state their sub-key by name, matching the per-key values the reporting helper defines, so the statistics stay correct and readable.

Right now, in the handling of VoiceInfo.ECmdType.Bright, View and Volumn, the sender calls ReportVoiceHelper.VoiceReport with the matching ENVoiceKey and a literal 1, then sends the request to VRPresenter. The literal says nothing about which sub-event is meant. If the sub-key numbering for a key ever differs from 1, the report goes out wrong with no warning. The VoiceController open and close reports have the same literal. ReportVoiceHelper is already dropping its own magic keys, 3001 and 3201, in favour of ENVoiceKey.callOrgin and searchKeyFinal. The calls should follow that lead.

I'll cast per-key sub-key enums to int, such as ReportVoiceHelper.ENBrightnessAdjusterSubKey.brightnessAdjuster, instead of keeping 1 with a comment. Each key then has its own typed sub-key set. VoiceReport still takes an int sub-key, and the helper now turns it into a string with voiceSubKey.ToString(). Whether the helper's adjuster branches really turn that value into a number string still needs a look. I should also check that each enum member has the value 1, which is probably intended, so the reported data stays the same. Any other callers still passing literals need a look too. A test should assert that each command type reports the expected key and the numeric sub-key value.